When a plane mesh lays out several models around its area, the models load asynchronously and often end up with the wrong center and rotation. They get placed as if they belonged to a different slot, or the code throws an out-of-range error once the loop has finished. Separately, after a model is swapped or replaced on a plane mesh, the new model data does not reliably reach the mesh's underlying data object. Each laid-out model should land at its own slot's position and angle, and replacing a model should update the mesh's stored model data.

In the layout loop, each slot that is not skipped by the earlier `continue` calls SceneInterfaceFunHelper.CreateModelDW with a lambda that runs later, when the model finishes loading. That lambda reads singes[i].curent_center and singes[i].dangle. Because `i` is the loop variable, a C# closure captures the variable itself and not its value at that moment. By the time the callbacks fire, `i` probably holds its final value, or whatever value it had when the load completed. So every model reads the same or the wrong entry of singes. If the final value equals the collection length, the lambda throws.

The fix is to copy `i` into a local declared inside the loop body, just before the call, and use that local inside the lambda for both the center and the dangle lookup. A fresh local is created on each iteration, so each closure keeps its own index. Other values the lambda uses, such as `cfg` and `model`, may have similar capture issues. That depends on where they are declared and still needs a look. A test should lay out two or more slots whose singes entries have different centers and dangle values, with loads finishing after the loop, and check that each model's position and z rotation match its own slot.

In the two model-replacement callbacks, the converted component goes through this.SetMeshModel before InitModel runs. The mesh's model data lives on its CSingeMesh data. The fix is to write it there through GetDataRef<CSingeMesh>() and use a null-conditional call, so a plane mesh whose data is not a CSingeMesh does not crash. In that case the model data is not updated at all, and InitModel still runs afterward. A test should confirm that after replacement the CSingeMesh holds the new model and InitModel rebuilds from it.